The middle-level pCO driver wrapper leaks unmanaged memory. Each call that hands a path, COM port name, password or buffer to the native library allocates unmanaged memory and never frees it, so a long-running tool that keeps connecting, pinging, uploading, downloading, verifying or listing modems slowly grows its memory use. Separately, setting the log file name passes the path to the native side without a terminating null, so the library can read past the end and pick up a garbled file name. Both should be fixed without changing what the public methods return or how they report errors.

Across the wrapper, the pattern is the same. A managed string becomes a native pointer, usually through Marshal.StringToBSTR, and some buffers probably come from an HGlobal allocation. The pointer goes to a Raw_ or PCOS_ entry point, Check is called with the return code, and the method returns. Nothing releases the pointer afterwards. This happens in Connect_Device (pcom and pwd), Set_Variable_Stimulus (pfile), Upload_FW and Download (file), GetInfo (pInfo), Verify_File (vFilePath), Ping (pCom), Nand_Upload (vfilePath), Nand_Download (vdirPath) and Get_ListModem (vNameModem). Each call leaks a little, and polling code that calls Ping or GetInfo in a loop adds it up.

The fix is to free each pointer once the wrapper is completely done with it, using the release call that matches how it was allocated. BSTRs get FreeBSTR. pwd, pInfo and vNameModem get FreeHGlobal, since they are probably AllocHGlobal- or StringToHGlobal-style allocations. I still need to check each allocation site to confirm this, because a mismatched free corrupts the heap. The free has to come after the last use of the pointer. In GetInfo that means after PtrToStructure copies the data into pco_info. In Get_ListModem it means after Marshal.Copy fills NameModem. The Check calls only call ToString on the IntPtr, which formats the address and does not read through it, so placing the free after Check is correct. Whether Check can throw on a bad return code still needs a look, because a throw would skip the free on that path.

I could rewrite the P/Invoke declarations to take strings with MarshalAs attributes and let the marshaller own the memory. That would touch the extern signatures and the native calling convention assumptions for a dozen entry points, which is a larger and riskier change than this needs. Keeping the explicit allocations and adding explicit frees keeps the native calls byte-for-byte identical.

Set_LogFileName has a different problem. It passes path.ToCharArray() to Raw_Set_LogFilename. That array has no trailing null, and the native side almost certainly treats the buffer as a C string. Appending "\0" before converting gives the library a terminator. An empty path then becomes a single null character, which reads as an empty string instead of a zero-length array.

I must not free anything the native library keeps a reference to after the call returns. If Connect_Device or Raw_Set_Variable_Stimulus stored the pointer for later use, freeing it would create a dangling reference. The API shape suggests the strings are consumed during the call, but the native documentation should confirm this for Connect_Device especially. Return values and the arguments logged by Check stay as they are.

A test should call Ping, GetInfo and Get_ListModem in a loop against a device or a stub and check that process private bytes stay flat rather than climbing. It should confirm that pco_info and NameModem still hold correct data after the buffers are released. It should also set a log file name and check that the native side creates exactly that file name, with no trailing junk characters.